The passenger's hair and helmet placement uses the driver's head choice, so when the passenger has a different head from the driver, the hair offset is wrong and looks misaligned on the passenger. The passenger's hair should be positioned according to the passenger's own head selection, independent of whichever head the driver picked.

In HairPassengerScript, GetHelmetPosition picks a fixed offset vector from a chain of comparisons on lapTimeManager.carScript.chosenHeadInd, with separate values for indices 0 through 4 and a default for anything else. The class comment even says it is a copy of the driver logic that reads the driver's chosenHeadInd. That only works while driver and passenger share the same head. Once they differ, the passenger's hair gets the driver's offset and sits in the wrong place. The car script is said to track the passenger's head separately as chosenPassengerHeadInd, but that still needs a check. I need to confirm the field exists, has a type that casts to int like chosenHeadInd does, and is set wherever the passenger head is chosen.

The fix is to switch every comparison to chosenPassengerHeadInd and leave the offset table alone. The head meshes are probably the same set for both seats, so the same per-index offsets apply. I'll keep the if/else chain instead of restructuring it, so the change stays small and easy to compare against the driver version. The default branch still covers unexpected indices. I'll also reword the class summary so it stops describing the driver-index dependency. A test should set different driver and passenger head indices and assert that the passenger hair offset follows the passenger index.